Translating old Camera1 parameter names to Camera2 values gives wrong results in three cases. Flash "off" turns auto-exposure off completely, not just the flash. Flash "on" maps to plain auto-exposure and never fires the flash. Scene "auto" reports face priority when it should mean no scene mode. The values shown to users should match what the camera actually does, and the unit tests should expect the correct values.

Today `ConvertCamera1ToCamera2FlashMode` maps "off" to `ControlAEMode.Off` and "on" to `ControlAEMode.On`. In Camera2, AE mode Off disables auto-exposure entirely, and On means auto-exposure with no flash. So both cases are shifted by one step. What the user means by "off" is `ControlAEMode.On`, and what they mean by "on" is `OnAlwaysFlash`, the same as "torch". The summary comment even describes the current "off" behaviour as intended, so it has to be rewritten too. `ConvertCamera1ToCamera2SceneMode` maps "auto" to `FacePriority` and has a comment asking callers to expect that. But Camera1's "auto" scene means no special scene, which is `ControlSceneMode.Disabled`.

I'm fixing the switch cases directly. Special-casing at call sites would leave every other caller still wrong. The existing test asserts `FacePriority` for "auto", so it has to change to `Disabled`. I'll also add assertions that flash "off" gives `On` and "on" gives `OnAlwaysFlash`, so the mapping can't quietly drift back. "auto", "torch", "red-eye" and the empty-string null case stay as they are. Anything else that depends on the old `FacePriority` result probably needs a look.